When entering a guild arena battle fails (stage creation fails, not enough AP, wrong time, or the server returns a non-JSON result), the error is handed to the caller as a bare string. It then gets treated like JSON data rather than shown to the player. Failures should reach the player as a normal displayed message. Separately, a successful arena data refresh should record when the client last asked the server.

In the battle-entry coroutine, each failure path sets enterBattle to false and calls kgao.Done with a plain string: "CreateStage Failed!", the not_enough_ap/incorrect_time message key, or the result of Caption.Get on sro2.Result. The existing comment admits that strings passed this way are parsed as JSON, so the player never sees a proper message. The success path already passes a ClientMsgObject, so I'll route errors through the same type. I'll add a small private static helper that builds a ClientMsgObject, sets msg, and calls SetShowMsgAct, then use it on all three error paths. For the non-JSON result I'll pass sro2.Result straight through and drop the Caption.Get call. That assumes whatever shows the message resolves captions itself, as it probably does for errorMsgKey, but I still need to check that the show-message action localizes keys. Otherwise raw keys would appear on screen. I'll update the comment to say errors now travel as a message object, unlike ArenaBattleMatch, which uses Args.

In the arena data refresh path, after SetNewData I'll also set clientAfterAskTime to Time.realtimeSinceStartup before Done. That keeps the local countdown timing consistent with the data just received. A test should confirm that each failure path delivers a ClientMsgObject with the expected msg and the show-message action, that enterBattle ends up false, and that clientAfterAskTime updates on a successful refresh.